The GUI service test fixtures connect the GUI client to a hard-coded port number instead of to the port the server process was started on. If the two ever drift apart, tests connect to the wrong place. The client should always connect to whatever port the started server reports.

In both fixtures the server is constructed and then `GuiClient.WaitForStart(Server, this)` runs. After that, `GuiClient.Connect` gets a literal: 18710 in the first fixture and 18711 in the second. The first fixture's `ServerProcess` is created with 18710, so today the numbers happen to agree. The second fixture's server construction isn't in these lines, so I can't confirm its port from here. Either way, the port exists twice per fixture. Changing one copy, or the server choosing a different port, leaves the client dialing a stale number.

The fix is to pass `Server.Port` to `Connect`, so the port is stated once. I'm assuming `ServerProcess` exposes `Port` as the port it actually listens on, and that still needs a quick check. A shared constant would also remove the duplication, but it would not follow the server if it ever picks its own port. Asking the server directly does. Nothing else in the file needs to change. The existing tests in both fixtures should still connect and pass, and that confirms it.